Pressing the Android back key several times quickly on the main menu plays the back-button sound once per press, because the exit message only counts as showing after its half-second delay. Repeated presses during that window should be ignored, so one sound plays and one message opens.

Today ReturnBackCoroutine guards only on ExitMessage.activeSelf. It plays the BackButton clip through PlayOneShot when Sound.IsEnabled() is true, then waits 0.5 seconds before calling SetActive(true). During that half second activeSelf is still false, so every extra Escape press starts another coroutine that passes the guard and plays another sound. The existing comment says repeated presses cannot stack sounds, but that is only true once the message is visible.

I'll add a private bool that records an open already in progress. It gets set before the sound plays and cleared once the message is active, and the guard checks both it and activeSelf. Stopping earlier coroutines or using a timestamp would be heavier than needed. If the object is disabled mid-wait, the coroutine probably stops and leaves the flag stuck true; that still needs a look. A test should press back several times within the delay and expect one sound and one activation.